The folder settings form is harder to read than it should be. The field that holds the backup being edited is called `_getBackup`, as if it were a method, and the constructor parameter is called `baseData`. The extension text box is enabled or disabled by comparing the selected "backup with extension" option against a bare 0, so a reader has to know which option that number stands for. I want the names and that check to say plainly what they mean. The form must behave exactly as it does now: same values loaded, same parameters sent, same enabled state.

The form keeps the backup it edits in a read-only field named `_getBackup`, filled from a constructor parameter called `baseData`. In the load handler it uses that field to preselect the three combo boxes by display text and to fill the extension box. The save handler reads `Path` and `Id` from the field for the request parameters and passes it to `CloudService.FolderSettingsSave`. In two places the code decides whether `txtBoxExtension` is enabled by casting `cmbxBackupWithExtension.SelectedValue` to `BackupWithExtension` and comparing it with 0: once at the end of loading, and once in the selection-changed handler inside a try with an empty catch. None of this is wrong. The names just mislead: "get" suggests an accessor, "baseData" hides the type's role, and the literal 0 only works because C# lets a zero literal convert to any enum.

I am renaming the field and the parameter to `_backup` and `backup`, which matches the type. For the enabled check I am comparing against the named member `BackupWithExtension.All`. The intent is that extensions only matter when the user has not chosen to back up all files. Before I do this I need to look at the enum and confirm that `All` is the member with underlying value 0. If it is not, this cleanup would quietly reverse which options enable the text box. I am not changing the surrounding logic. The combo boxes are still selected by setting `Text`, as the existing comment warns. The type id still goes out through `GetHashCode`. The empty catch still covers the moment when `SelectedValue` is not yet an enum during data binding. Reworking those is a separate task.

Both comparisons have to change together so the load path and the change handler stay consistent. The rename covers every use of the field: the load handler, both request parameters, and the call inside the server callback. The field is private, so nothing outside the form should break, but I will still check for any reflection or designer reference to the old name. In the model's `GetExtensions` I am also dropping a temporary variable that is returned immediately. It still splits `SelectedExtensions` on commas, prefixes each part with a dot, and returns an empty array when the value is null.

A test should fix the enabled state of the extension box for each `BackupWithExtension` value. The box should be disabled only for `All`, both right after load and after the user changes the selection. It is also worth checking that saving still sends the backup's path and id unchanged. For `GetExtensions`, a null input, a single entry, and a comma-separated list should give the same arrays as before.